The staff attribute handlers in the action window read and write through helper members whose names tell nothing about their job: StaticHolder114, VistaHolder2, StaffAccessPath41, SingletonHolder59, SharedInstanceHolder140, SingletonHolder12, StaticHolder112, SingletonHolder312, StaticHolder72 and SingletonHolder78. Their neighbours already carry descriptive names such as CoachingDefendingSetter and PersonalityPressureReader. A reader has to chase each one to learn which attribute it touches, which makes mismatched reader/writer pairs hard to spot. The helpers should have names that state the attribute and direction, with the doc comments matching, and no change in behaviour.

Each handler here, such as ApplyMentalThree, the ApplyCoaching methods and the ApplyPersonality methods, follows one pattern. It fetches an attribute group, either the mental group, DraftCatalog.Invoke(staff) for coaching or ItemSource.Invoke(staff) for personality. It reads the current sbyte value through a reader helper, casts Amount to sbyte, takes Focus as the mode and resets a nullable limit through NullableIntResetter. It then passes owner.AdjustAttribute's result to a setter helper. The logic is uniform. The only thing that varies is which helper pair is used, so the helper names carry all the meaning.

Roughly half of those helpers are named well, such as CoachingAttackingReader, CoachingFitnessReader, CoachingDefendingSetter and PersonalityAdaptabilitySetter. The rest carry names like SingletonHolder59 or StaticHolder72, which give no clue to the field. The doc comments repeat those opaque names, so the comment on ApplyCoachingTwo says "read through StaffAccessPath41" and explains nothing. I want each opaque helper renamed after the attribute it serves, using the Reader/Setter suffix convention already in use. For example, StaticHolder114 becomes StaffMentalMotivatingSetter, pairing with StaffMotivatingReader. VistaHolder2 becomes CoachingAttackingSetter, and SingletonHolder312 becomes CoachingYoungstersReader.

I am choosing to rename rather than add wrapper members or comment-only explanations. Aliases would leave two names for one thing, and comments drift. Renaming the declaration and every call site keeps one truth. I am limiting this pass to the names I can match confidently from their paired counterpart or the method's context. XenonCache, ColorHolder, EscarpmentHolder and CoachingSixWriter stay as they are for now. Whether they deserve better names needs a separate look, and I'd rather not guess at the attribute they serve.

The rename must not change any argument order or which group object is passed. In particular, the handlers call DraftCatalog.Invoke(staff) or ItemSource.Invoke(staff) twice: once for the local that the setter writes to and again inside the reader call. That double fetch stays exactly as it is. The ApplyPersonalityOne comment already notes the group is fetched again rather than reused, and I keep that. I also need to be careful that each new name really matches the field the helper touches. Naming SharedInstanceHolder140 as CoachingShotStoppingReader is only right if it reads that coaching field. A wrong name would be worse than an opaque one, so I check each helper's body before committing to its name.

These helpers are shared. The same renaming effort touches the player mental handlers, for example SingletonHolder292 becoming PlayerMentalAttributesReader. It also reaches the physical and hidden handlers and the position copy code in the game object layer. Every declaration and every reference across the project has to move together, or the build breaks. Doc comments that mention the old names, here and elsewhere, need updating in the same pass so they stop pointing at identifiers that no longer exist.

Since behaviour is meant to be identical, the main check is that the solution compiles with no leftover references to the old names. A useful test applies each ApplyCoaching and ApplyPersonality handler to a staff object with known attribute values. It then asserts that exactly the intended field changes, and by the amount AdjustAttribute yields for the given Amount and Focus. That pins down that each reader and setter still pair on the same attribute, which is exactly what a careless rename could break.